On the days the clocks change, the charts put objects in the wrong place for some hours. Daylight saving is decided from the chosen date alone, as if the time were midnight. So on the day summer time starts, a noon chart is still treated as winter time and is an hour off. Daylight saving should follow the chosen date and time together, so that the hours after a clock change come out right.

In this file, the alt/az conversion and the RA/Dec-from-alt/az path both set their 0/1 daylight-saving flag with UserTZInfo.IsDaylightSavingTime(dtpDateLocal.Value). The date picker's value probably carries a midnight or otherwise meaningless time part, so the test really asks whether DST is in force at the start of the day. Meanwhile the real local time comes from dtpTimeLocal, which is passed on separately as a decimal hour. On a changeover day the flag and the time can disagree. I'll build the moment from dtpDateLocal.Value.Date plus dtpTimeLocal.Value.TimeOfDay and pass that in. That matches how currTime is already built. I'd rather not add a timezone-aware DateTimeOffset rework, because the downstream routines take whole-hour TZ plus a DS flag, and that contract stays. I'll also fix the comment so it says "chosen date and time".

The same pattern appears elsewhere and needs the same change. That includes the DST check in a computation elsewhere and the four checks in FrmChartAltAzView. It also includes the helper that tests pdate.Date, which should add pTime's time of day, and the sync-to-now path using DateTime.Today, which should use DateTime.Now. Ambiguous or skipped local times in the changeover hour are left to IsDaylightSavingTime's own rules. A test should set Europe/London and chart 12:00 on 29 March 2026. It should then check that Sirius lands where a UTC chart at 11:00 puts it.